In the harness "view" command, documents are loaded with the in-memory-proxy setting passed as the credit-note flag, so enabling the proxy loads credit notes by accident and plain invoices cannot be viewed with it. There is also no way to request credit notes directly. Separately, the address check re-reads the wrong key and can compare against the wrong document. Both should load the intended document.

In the invoice-view test, each comma-separated reference is handed to LoadInvoiceCredit together with useInMemoryProxy. That second parameter probably decides whether the reference is looked up as a credit note rather than an invoice, so the proxy flag is being used for the wrong purpose. I want the "view" command to read a separate "credit" boolean argument via GetBoolArgument and store it in a field viewCreditNotes. The field lets TestInvoiceView keep its current signature. useInMemoryProxy still drives the failure message and whatever else it controls. I'll check that LoadInvoiceCredit's second parameter really does mean credit. If so, a future cleanup could pass the flag as a parameter, but the field is the smallest fix. Other commands leave viewCreditNotes false, which matches loading invoices.

In the address-expectation block, the code checks that invoiceDbKey is in fromInMemorySet but then calls Read with inMemoryDbKey. That reads some other record, so the PostalName used as the new expected value comes from the wrong document. Reading invoiceDbKey fixes that. A test should confirm that "view <ref> credit" finds a credit note, that the proxy flag alone no longer switches to credit lookup, and that the expected postal name comes from the matching invoice.